The form class is cluttered with noise that makes it hard to read and risky to change. Property lookups for the name and for left, top, width and height use bare numeric indices instead of the named property IDs used everywhere else. Many handlers copy a value into a throwaway local only to assign it on the next line, and some casts convert to a type the value already has. I want this tidied so that lookups say which property they mean and needless temporaries and casts are gone. Runtime behaviour must stay exactly the same.

Right now the position and size accessors, nLeft, nTop, nWidth and nHeight, read propDescs[1] through propDescs[4], and the page template name setter writes to propDescs[0]. The rest of the class, for example the OnPropertyChange switch, indexes propDescs by ID_ constants such as ID_BKcolor, ID_Opacity and ID_MaxSize. The bare numbers are the odd ones out. If the property table were ever reordered, these five spots would silently read or write the wrong property. Switching them to ID_Name, ID_Left, ID_Top, ID_Width and ID_Height makes each lookup say which property it means. Before I do that, I have to check that each of those constants equals the literal it replaces: 0 for the name and 1 to 4 for left, top, width and height. Otherwise this becomes a behaviour change rather than a cleanup.

The second kind of noise is the single-use local. In the property-change switch, ID_BKcolor and ID_Forecolor cast into bc1 and fc1, and ID_Opacity, ID_MaxSize and ID_MinSize do the same through opp, s1 and s0. The method dispatch does it with v, pt and sz for IDM_SetText, IDM_Move and IDM_Size. Elsewhere bob holds the result of ControlsChanged, i holds the key code offset before the call to KeyEvents.GetKeyDescriptionByKeyCode, and ret holds the result of stream.ToArray. Each is assigned once and used once on the next line, so writing the expression in place reads better.

I considered keeping the locals and only renaming them, since names like bob and opp are the real eyesore. Inlining is the simpler choice and matches what is being done in other files, such as the date-picker button handler and the LookupConst serialisation.

The risk to watch is order of evaluation and exceptions. In every case the temporary sits directly before its one use, with nothing in between, so inlining keeps the same order. The unboxing casts to Color and Size and the Convert.ToDouble call can still throw exactly as before. In IDM_Move and IDM_Size that throw still lands in the existing empty catch. The ControlsChanged call stays inside its try block, so an exception in it is handled the same way. The ID_MinSize assignment stays inside its clsAppGlobals.RunMode guard. Returning stream.ToArray() directly still happens after stream.Close(), in the same order as before.

The cast in SetRansColor goes too. SetRansColor assigns this to an IPerformer local through an explicit cast, but the form already implements that interface, so the implicit conversion is enough. The local stays typed as IPerformer, so both OnPropertyChange calls still dispatch through the interface, which matters if the implementation is explicit. The same tidy-up runs through the other files: as IPerformer and as EPForm where the value already has that type, (ushort) on literal table indices, (object) on string arguments, and numeric property IDs replaced by named ones in descriptor constructors.

I expect no behaviour change, so tests should pin down that nothing moved. nLeft, nTop, nWidth and nHeight should return the stored left, top, width and height for a form with known values, and setting the template name should update the name property. IDM_SetText, IDM_Move and IDM_Size should still set the text, location and size, and a bad argument to Move or Size should still be swallowed. A key event ID at or above emKeyPress.BaseEventID should still return the key description for the offset. Changing BackColor, ForeColor and Opacity through the property path should still reach the form.